When another player's profile is opened from the trophy list, its level previews take a moment to arrive. If a level button in that profile is pressed before they are in, the press should do nothing: the trophy scene and the profile box should stay as they are, and no extra request should go to the server. Once the previews have loaded, pressing the same level should open it in the user levels with its preview, as it does now. The trophy test should cover the early press, so this behaviour cannot quietly break.

The trophy test already goes through the profile path: open the personal tab, show the profile of the second personal item, wait three seconds, press the first level, and expect scene 04_UserLevel with the title はなのみち. That wait means the previews are always in place before the press, so the test never checks what an early press does. I haven't confirmed what the profile box does when a level is pressed against previews that are still empty. It probably opens something wrong or throws, and that needs checking in the box's handler.

The wanted behaviour is that an early press is ignored. Another approach would be to remember the press and open the level once the previews arrive. I'd rather not: a press that takes effect seconds later with no visible feedback would surprise the player, and it would add queued state to a box that can be closed in the meantime. Ignoring the press leaves the player a simple recovery, which is to press again once the list shows. Whatever guard goes into the handler should test for the loaded data itself and not for a timer, so a slow server behaves the same as a fast one.

The test sequence changes so that OnSubmitLevel1 is pressed right after OnShowProfile with no wait, then it waits three seconds and takes a show. That show must read "scene: 14_Trophy\npopups: UserInfoBoxCtrl\n", with the scene unchanged and only the profile box open. Next it presses the level again, waits, and takes a show. That show has to contain 04_UserLevel and はなのみち, so the later show indices shift by one and the main menu check moves to the following show. The early press gets a show of its own between the two clicks, and that show proves nothing changed.

The server request assertion stays exactly as it is, the sequence 168, 170, 174, 144, 168, 170, 144, 168, 170. Keeping it unchanged pins down that the ignored press sends nothing extra. It also confirms the later press produces the same traffic the old single press did. If the early press leaked a request, or the profile refetched, that equality would fail. So the request check is the sharper guard here, and the popup check in the new show covers the visible side.